Messages appended to a chat before its history page has finished loading never appear. This happens, for example, when the conversation kept for a buddy is handed to the audio/video chat window as it opens. The "last message sent at" time is recorded, but the text is lost. Those lines should appear, in order, once the page is ready.

Separately, links that contain an underscore are cut short, so "http://files.example.com/x_y.pdf" is not linked as a whole. Such links should be kept intact, and any smileys around them should still show.

In Chat's append path, the message reaches the page only when m_chatHistory.ReadyState is Complete. Only then does it call the page's AppendMessage script and scroll to the bottom. Otherwise the message is simply skipped, and the method goes on to build the 12-hour timestamp and m_messageTime. Nothing keeps the skipped text. Any history pushed in right after the control is created, while the document is still loading, is therefore gone for good.

I want to keep the path the same when the page is ready. When it is not, I will store the exact argument array that AppendMessage would have received in a list on the Chat. A new public method will then replay that list through InvokeScript in order, clear it, and scroll to the bottom once. Storing the argument arrays as they are means the replay cannot drift from the live call. I prefer this to blocking or pumping messages until the page loads, which would stall the UI, and to rebuilding the lines later from the buddy's message store, which would duplicate the encoding, smiley and link work. The replay method assumes the document is loaded. Whatever owns the browser has to call it from its document-completed handling, probably where the audio/video control sets up its chat, and I still need to check and wire that. Calling it with nothing queued only scrolls, which is harmless. Clearing the list keeps a second call from writing the lines twice.

The link problem sits in MyLinkify's RE_WEB_URL. Both character classes list "&#95;", which the class reads as the separate characters &, #, 9, 5 and ;. It never matches a literal "_", and HtmlEncode leaves underscores as they are, so the match stops at the first underscore. I will add "_" to both classes and leave the existing characters in place so that nothing matched today stops matching.

Tests should cover both fixes. For the links, encoded text with "http://files.example.com/x_y.pdf" followed by ":/" and ":'(" should yield the full href and still contain the confused and crying smiley images. For the queue, after Bob's audio/video form opens with kept history and its page never loads, the pending list should hold one entry per message. The last two should read "alice: Still there?" and "Bob Builder: Still there?".